The bridge animation code labels its two random-animation branches "success" and "failure". Both branches probably play failure animations, one for each bridge. The names mislead anyone reading or changing this code. They should name what is actually played, with behaviour left unchanged.

At present the method picks random as UnityEngine.Random.Range(0, 2), so it is 0 or 1. When startFrame is before BridgeAnimationFrames.Face2_Peg1, it takes _zoombiniBridgeAnimations[1 + random]. Otherwise it takes [4 + random]. Either way it calls LoadDataForAnimation with animationSetName and then SyncAndPlay(callback). The split is made on the start frame, which probably tells the first bridge from the second. It is not a split between outcomes. So calling one local successAnimationName and the other failureAnimationName is wrong, and it invites someone to "fix" the wrong branch.

I'll rename the locals to bridge1FailureAnimationName and bridge2FailureAnimationName. I considered folding the branches into one computed offset, but that changes structure, not clarity, so I'm keeping the two branches and renaming only. Nothing behavioural moves. A test should still show that early start frames choose index 1 or 2 and later ones choose 4 or 5, with the callback passed through. The same naming cleanup applies in the mirror level code. There, bootIndex becomes animationSetName, redundant double casts to ZoombiniAttributes go, and a pass-through local is inlined.